Passwords for PLU Manager users are kept in the User table exactly as typed, and the user management grid displays them. Store passwords so the typed text is not kept, hide them in the grid, and keep logins, password changes and re-saving the user list working.

Today Machinemanger_Load puts row["psw"] straight into the grid's second column. The save handler writes it back through a concatenated insert built with QuotedStr. Login and Pswchange compare the password inside the SQL. I plan to store a salted PBKDF2 hash, in new Login.Hash and Login.Verify helpers. Because the salt is random, the SQL can no longer match the password. Login will read rows by name and verify each one. Pswchange will check the old password against the hash read at login. Its update still requires the row to hold that hash.

In the grid, the password cell shows an empty string and its Tag keeps the stored hash. On save, a blank cell with a Tag reuses that hash; anything else gets hashed. The insert becomes parameterised. A new row left blank gets a hash of "". The seeded admin must also be stored hashed, which still needs a look. The test should check that the cell is blank, that the password verifies, and that it still verifies after saving again with nothing typed.